Across the business classes, every Catch block still wraps exceptions with the old VSTLError helper. The error-wrapping routine now goes by LANVOVEXError, and bDeliveryChannelRights should use it too. Its FillProperties, FillRs, GetRecord, InsertUpdateRecord, CheckUser and GetLimits methods need to report failures through the same routine as the rest of the codebase. That keeps error handling consistent and lets the class build once the old name is gone.

In bDeliveryChannelRights, each method's Catch block does the same thing: it throws the result of VSTLError, passing the caught exception, the method's name as a string and g_modName. That happens in FillProperties, FillRs, GetRecord, InsertUpdateRecord, CheckUser and GetLimits. The same rename is going through sibling classes such as bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl. Each of those calls LANVOVEXError with the same three-argument shape. So the job here is a plain rename of the call. The arguments stay as they are, and the method-name strings and g_modName must stay exactly as now so traces still name the right module and routine.

I could add a forwarding VSTLError alias instead, but that keeps two names alive and defeats the consistency goal, so I'll change the call sites directly. CheckUser and GetLimits sit near a CleanUp label. I'm touching only the Catch lines, not that control flow. I'll still need a project-wide search for leftover VSTLError references, including comments. A test should force an exception in one of these methods and check that it comes back wrapped with the expected method and module names.